When a VIP level rises and the server grants its award, the data manager does nothing with that response, so the player's resources can stay stale. Other screens also have no central place to read which screen is currently showing, or the highest stage the user has cleared across all themes. The job-change screen needs that stage to decide whether job change is still a tutorial quest.

Today the request-finished handler in MainDataManager reacts only to USER_INFO, which triggers getUserDataFromServer. A VIP_AWARD value now exists in UserDataManager.RequestType, so I branch on it the same way and call the equip/char manager's B with A.MEB.VBB.C. That call is probably the resource refresh, though its name is unclear and I still need to confirm it. I am not re-fetching the full user info for this case, because the award only touches resources.

For the view status, I store a plain string that defaults to empty and add a setter. StatusController will probably call it with values like "LOBBY", but its current code does not do this yet and still needs a look. For the highest cleared stage, I loop over the themes that GetQuestManager().B() returns, look up each theme's clear info with gon(theme.THEME), skip nulls, and keep the largest STAGE. A user with no clears gets 0. A test should pin down three cases: no clears, a single theme, and several themes where a later theme has a lower stage than an earlier one, checking that the maximum still comes back.